When the payment rule is switched on through the plain configuration source rather than the per-game database config, the ratio used in the payout calculation is still read from the database config. That gives the wrong or an empty percentage. The ratio should come from whichever source supplied the other rule settings, so the calculation honours the configuration the operator actually set.

The code reads the rule settings in one of two ways. One branch uses GetSingleNodefordb(ruleCfg, ...) and the other uses this.GetSingleNode(...). Both branches fill the outer variables isOpen, doff, unit and distance. Each branch also declares its own local `string ratio` inside the `if (isOpen == "open")` block, and that value is dropped as soon as the block ends. Later, inside the `rows.Length < int.Parse(degree)` check, ratios is computed by calling GetSingleNodefordb(ruleCfg, "ratio") again. So on the GetSingleNode path the ratio is taken from the wrong source, and possibly from a ruleCfg that is empty or unrelated.

I plan to declare ratio next to doff, unit and distance, initialised to "". Both branches will assign to it, and the later calculation will use DataConverter.CDouble(ratio) / 100. This matches how the other settings already work. It also avoids a second lookup, and adding a branch-dependent call at the point of use would only repeat the selection logic. When the rule is not open, ratio stays "". That should be harmless, because exe stays false and the calculation probably only runs when exe is set. That still needs a look, and so does how CDouble treats an empty string. A test should set different ratio values in the two sources, take the non-database path, and check that ratios reflects the GetSingleNode value.